Vertical text (FontStyle.Vertical) draws full-width CJK characters lying on their side. They should stand upright. Text direction adjustment also follows its own rule, opposite to the one the rect utilities use, so text and rectangles can flip differently. Underline and strikethrough are never computed. A device renderer has no way to get the same glyph placement the drawing code uses. Callers also cannot tell when neither the font nor the default typeface exists. I want these fixed so that text, including mirrored and transformed text, lays out the same everywhere.

Today the drawing code walks the glyph list once. It splits the list into runs wherever IsFallback changes and computes each advance inline: the em size for italics, otherwise Width times size, plus spacing divided by stretch. It pays no attention to FontStyle.Vertical, so every glyph is drawn in the text direction. In vertical text that leaves wide characters rotated. The direction logic has its own trouble. The class's AdjustDirection treats its range as the readable range and half-rotates when the angle falls outside it, and DefaultDirectionAdjustRange holds its own copy of that range. The rect utilities work the other way round, so the two can disagree.

For direction, I'll stop keeping a second copy. AdjustDirection will cast TextAlignment to Alignment and call RectUtility.AdjustDirection. The default range will come from TransformUtility.DefaultDirectionAdjustRange, and the range will mean "rotate when inside". I'll also add a Transform wrapper over RectUtility.TransformOrthogonally, so mirrored or rotated text goes through the same path as rectangles. That flips the meaning of the range argument. Any caller that passes a custom readable range has to be checked and inverted. It also depends on the two alignment enums sharing bit values, which I still need to confirm.

For glyphs, I'll split placement from drawing. A glyph gets a GlyphType: Rotated when the font is vertical and the character falls in the upright ranges (Hangul jamo, CJK, compatibility forms, fullwidth forms, supplementary planes), and Fallback when IsFallback is set. I thought about keeping the old run splitting and adding a vertical flag to it. But then every switch between kinds would start a new run at a running x, and a device renderer would have to repeat that bookkeeping. Instead I'll build one run per type across the whole text. Each run's widths include the gaps left by glyphs of other kinds, so the runs overlay correctly. The same source serves both the WPF drawing and native output. Rotated runs are built with isSideways set and get a Y offset of (baseline − 0.5) × size, which centres them in the line.

There are edge cases to handle. Offsets stay null only when the placement is natural: contiguous, no extra spacing, not italic, and not rotated. Otherwise every glyph gets an explicit offset so the renderer doesn't re-flow it. I check contiguity with exact double equality of position plus last advance. That works because both values come from the same sums, but I want a test for it. A type with no glyphs returns null and is skipped, and the runs group is added only if it has children. Spacing is now computed from alignmentRect rather than textRect, and I need to confirm that matches what justified alignment intends. GetGlyphs now returns false, with null glyphs, when neither typeface exists, so every caller has to check that before using the array.

Underline and strikethrough get their own helper. It takes position and thickness from the typeface, or falls back to −0.1, 0.3 and 0.05 em. It measures from the descent below the text rect's origin, and lines run the rect's full width along its angle. I'm also adding a GetTextSize overload that goes through TransformFont, so callers can measure after a matrix.

Tests should pin down these cases. In vertical mode, a mixed Latin/CJK string yields two runs whose origins and widths line up with the horizontal total. Italic and justified text get offsets. A font with no typefaces makes GetGlyphs return false. AdjustDirection agrees with RectUtility for angles on both sides of the default range. Underline positions come from the typeface metrics, and the fallback values apply when the typeface is null.